The lineup tests only prove that an unchanged team is saved. The role lineup test opens the screen, checks names and relations, and saves the default team. The pet test taps save and checks only the first pet. Nothing covers what players actually do: drag heroes and pets onto places, confirm saving a team that has no Defender, and answer the "lineup has changed" prompt on leaving the pet screen. I want tests that rearrange both lineups by dragging, go through those prompts, and check that the server keeps the new order.

Today the role lineup test opens `Prefab_preFight(Clone)` with `WaitFor` and reads three names. It visits the relations screen and the locked pet button, then sends `OnClickSaveButton` and expects "Save Success!!!" with rIds of 1, 2, 3, 0, 0, 0, which is the lineup it started with. The pet test taps `saveBtn` and checks only that pIds[0] is 12. Both tests end up saving state that was already on the server. A broken drag, swap or confirmation path would pass unnoticed.

I want both tests to change the lineup the way a player does, by dragging. For that I need screen coordinates for each place on the stage. I will put a small helper next to the existing screen-name constants that turns a place index into an "X Y" drag end. I will also add constants for the two lineup prefab names so the long paths stop repeating. Sending the lineup methods directly would be shorter, but it would skip the drag handling, and the drag handling is the part I need to cover. I still need to confirm that `GameSession` accepts a "drag" command with a source path and a point.

For roles, I drag Dora from grid/4 onto the third place, which is Celia's. When that works, Celia goes back to the list, so I wait until grid/3 appears before I drag her. Then I drag her onto the first place, the Defender's, and wait until grid/1 appears. After that, item0 should read 赛莉娅 and item2 should read 朵拉. Waiting on these list entries is what keeps the steps ordered, because each drag probably takes effect a frame or more later. For the same reason, the opening wait becomes a `WaitUntil` on grid/4 existing, not just the prefab name. The list is probably filled after the prefab appears.

The new team has no Defender, so saving should raise the warning instead of saving. Right after the warning appears, I assert that rIds are still 1, 2, 3, 0, 0, 0. That pins down that nothing is written before the player confirms. Then `ClickOK` on `Prefab_Messager(Clone)` should produce "Save Success!!!", and rIds should become 3, 2, 4, 0, 0, 0. The test name should describe this path now, not the old display-and-save check.

For pets, I wait for headGrid/14 so the list is complete. I drag headGrid/13 onto place 1, then wait until growthLabelList1 reads "雷鸣鹰 50" and headGrid/13 is gone from the list. I do the same for headGrid/14 onto place 2, with "岩石龟 40". Checking both conditions matters: a model on the stage while its head is still in the list would be a bug. I no longer tap save. Instead I send `ClickBack` and expect "Lineup deployment has changed, is it saved?". Confirming it should return to the main page and store pIds 12, 13, 14, 0, which I compare as a whole array, not just the first slot.

Finally, I reopen the pet screen and wait for growthLabelList2 to show 岩石龟 40 again. That proves the saved order is what the screen loads back, not only what the server state holds. The hard-coded place coordinates depend on the stage layout, so a layout change would break these tests. That risk is acceptable, and the helper keeps the coordinates in one place.